Replication schedules are not picked up from policy XML that carries an XML namespace. The schedules under rpsPolices are silently missing, even though the deserialization step already strips namespaces. Schedule extraction should find these elements whether or not the document is namespaced. Deserializing many schedules also builds a new XmlSerializer on every call, which is expensive and can pile up generated assemblies. Repeated parsing should not keep paying that cost.

Right now the extraction code calls doc.Descendants("rpsPolices").Descendants("replicationAdvanceSchedule"). The string overload converts to an XName with no namespace, so in a document with a default or prefixed namespace nothing matches. The list comes back empty and no schedule is extracted. DeserializeWithoutNamespaces already handles namespaced input, because it runs RemoveAllNamespaces and declares the root with Namespace = "". The failure happens earlier, at lookup. I'll match on e.Name.LocalName at both levels so that namespaced and plain documents behave the same. I could try to read the document's namespace and build qualified names, but a policy could mix namespaces or have none, and local-name matching is consistent with what the deserializer already does. The other extraction blocks in the method probably use the same string-name lookups and still need a look.

The second problem is that each call builds a new XmlSerializer through the constructor that takes an XmlRootAttribute. That overload is known not to reuse the generated serializer, so it is slow and leaks assemblies. I'll cache one instance per (Type, root) in a static ConcurrentDictionary using GetOrAdd. Serialize and Deserialize on XmlSerializer can be called from several threads, so sharing an instance is fine. A test should feed a namespaced policy containing several replicationAdvanceSchedule entries and assert that all of them are returned with their fields filled. It should also check that a namespace-free document still works.